The TLog constructor hard-codes "HTML.Browser.Framework\4.0.1" into the paths for the log file, communication file and last-web-page file. When the framework's name or version changes, logs land in the wrong or a stale folder. Log paths should follow the framework's actual name and version.

Right now TLog builds LogFile, CommunicationFile and LastWebPageFile by joining the CommonProgramFiles folder, the literal "\HTML.Browser.Framework\4.0.1\" and the bare file name. The same name and version also appear elsewhere. The assembly resolver already uses THTMLBrowserUIInfo.FrameworkVersion but still hard-codes the name, and the Info XML builder writes the name, version, service pack and .NET values as literals. A version bump updates some of these and misses others. So I want every place to read from THTMLBrowserUIInfo: FrameworkName and FrameworkVersion here and in the resolver, and the service pack and required runtime values in the XML builder. While I'm at it I'll swap the magic 1027 in the TARGET_EXTERNPOST PostMessage call for a named WM_EXTERNPOST on TBrowserDialog.

I'm keeping the plain backslash concatenation rather than switching to Path.Combine. That keeps the paths the same shape as today's and matches the resolver's style. THTMLBrowserUIInfo.FrameworkName needs a look: it should exist and be set to "HTML.Browser.Framework" so existing install folders still match. A test should check that, with the current values, all three TLog paths come out exactly as they do now, and that they follow FrameworkName and FrameworkVersion if those change.